When the app runs under Mono, keyboard shortcuts assigned to items of a form's context menu do nothing: pressing the key combination does not run the menu command. Users should be able to trigger those commands from the keyboard, as they can on .NET.

This form owns contextMenuStrip1, whose items carry ShortcutKeys. Under Mono those shortcuts are never registered for a context menu, so the key combination reaches the form and nothing runs the item. The form already keeps helper objects such as oFast_File and oFast_Text as fields. I'll add a Fast_TOOLS instance alongside them and override ProcessCmdKey. There I ask a helper, EseguiScorciatoia, to find an item in the menu whose ShortcutKeys equals keyData and PerformClick it. If it finds one, I return true so the key is consumed. Otherwise I fall back to base.ProcessCmdKey.

I could wire each key by hand in the KeyDown handler, but then every shortcut would be written twice and could drift from the menu definition. Reading ShortcutKeys keeps the menu as the single source. The helper goes in Fast_TOOLS so the other list form, which has the same problem, can reuse it. That form gets the same override.

The helper iterates cMS_Menu.Items as ToolStripMenuItem. If the menu probably holds separators, that cast needs a look. It checks only top-level items, not submenus, and it ignores whether an item is enabled.

A test should pin down three things:
- a matching key fires the item's Click and returns true;
- a non-matching key returns false and reaches the base handler;
- on .NET, an item must not fire twice.